The Azure Blob Storage "Test connection" button on the ER import source settings form reports success whenever the connection string parses, even when the account key is wrong. It should only report success when the storage account can actually be reached. Otherwise it should warn, so users can trust the result.

Right now the handler parses the connection string into a CloudStorageAccount, creates a CloudBlobClient, and shows the DLWIP2010 info whenever TrueFalseHelper says both objects are non-empty. Nothing goes over the wire, so a string with a bad AccountKey still "passes". The fix is to make one cheap real call. ListContainersSegmented(null) needs an authenticated round trip and returns little data. I catch StorageException and treat it as not connected. I keep the existing TrueFalseHelper checks in the condition and add the new flag alongside them, so that the failure path can still go to the warning branch. That branch is probably DLWIP2009, and I still need to check it.

The old test only covered a missing string, then "UseDevelopmentStorage=true". It gets replaced by one that runs against azurite. The test clicks the button three times: with an empty string, which should give the DLWIP2008 warning; with a corrupted account key, which should give the DLWIP2009 warning; and with the valid string, which should give the DLWIP2010 info. For this, SettingsForm and Text in the model-load tests become internal.